Every allocation helper in this code calls a routine named `pgv` whenever a request is 4096 bytes or more. The comments describing the size rule also name `pgv`. The name says nothing about what the routine does, so anyone reading these helpers has to go and look it up before they can follow the two allocation paths. I want this large-block allocator to have a descriptive name, used consistently at every call site and in every comment across the module. Allocation behaviour, including the 4096-byte threshold, must not change.

Right now each of these helpers works out a byte count and caps it at `uint.MaxValue` when the element count is too large. It then picks an allocator by size: requests of 4096 bytes or more call `pgv`, and smaller ones go through `@new`. Some helpers also return null for a size of zero. The comment in the first helper states this rule, and it names `pgv` as the large-block path. Neither the call sites nor the comment tell the reader what `pgv` does. The only hint is the threshold around it.

What I need is a readable name, not a change in behaviour. I'm renaming `pgv` to `AllocateLargeBlock`, because that says exactly what the threshold branch does. Another option is a small wrapper that keeps `pgv` underneath. That would leave two names for one operation and would not make the comments clearer. The other files already spell out this same branch many times, so a straight rename across the module is the consistent choice. Related opaque helpers are getting descriptive names too, such as `InvalidAlternative`, `AllocateChars`, `DeallocateListNode`, `CopyPanelHandle` and `StringsEqual`. Those live in other files, though. In this file only `pgv` changes.

The edge cases stay exactly where they are, because the conditions do not move. The branch is taken when `size >= 4096u`, so a request of exactly 4096 bytes still goes to the large-block allocator. The `uint.MaxValue` cap is applied before the branch, so an overflowing request still reaches `AllocateLargeBlock` with that value. The zero-size behaviour described in the comment is untouched; those helpers still allocate nothing and return null. I need to rewrite the comment so it names `AllocateLargeBlock` and does not point at a name that no longer exists.

The definition of `pgv` itself has to be renamed, wherever it lives in `Module1`. Every caller in the module has to move as well, including the namespace-qualified calls written as `global::TabsStudio.Module1.pgv`. I'll search the whole project for any remaining `pgv(` call so none is missed; the compiler will catch leftovers anyway. The matching deallocation path probably deserves a look too. A comment elsewhere says a block must be released by the routine matching the path that allocated it, so the free side should get a name that pairs with `AllocateLargeBlock`.

Since behaviour should not change, a test should fix the threshold in place. A 4095-byte request should use `@new`. Requests of 4096 bytes and of the `uint.MaxValue` overflow cap should use `AllocateLargeBlock`. A zero count should return null where the helper documents that. Freeing each block through its matching routine should succeed, for both paths.